The static wrapper methods on the Daydream API binding (Create, CreateVrIntent, GetDaydreamSetupCompleted, IsDaydreamReadyPlatform, SetDaydreamSetupCompleted, SetupVrIntent) each save the JNI call's result in a throwaway local called __ret and then return it on the next line. The same two-step pattern recurs across the other Daydream and vrcore binding classes. It adds noise and makes the bindings harder to scan and review. The methods should return the call result directly, with behaviour, signatures, ownership handling and explanatory comments all unchanged, so every binding reads the same way.

Right now each of these static wrappers builds its JValue argument array with stackalloc, makes the JNI call, and stores the result in a local named __ret before returning it. For object returns the call is wrapped in Java.Lang.Object.GetObject<T> with JniHandleOwnership.TransferLocalRef. For boolean returns it is JNIEnv.CallStaticBooleanMethod, whose result is already a C# bool. Everything sits inside a try block with an empty finally.

Nothing is broken here. The local is only a stepping stone and does nothing else, so it is purely a readability issue. The same shape shows up in the interface stubs, the listener stubs, and the asInterface helpers. Some of those use __rm instead of __ret, and some have a blank line before the return. I want all of these wrappers to follow one consistent form: return the expression directly.

Moving the call into the return statement keeps the evaluation order the same. The argument array is filled first, then the JNI call runs, then GetObject wraps the result and takes over the local reference under TransferLocalRef, and then the method returns. The empty finally still runs after the return value has been computed, so the try/finally can stay as it is. Where a method chooses between CallBooleanMethod and CallNonvirtualBooleanMethod depending on GetType() == ThresholdType, each branch can return directly. That removes the uninitialised declaration while keeping the dispatch rule intact. For n_GetOptions-style callbacks, the property value can go straight into JNIEnv.ToLocalJniHandle.

I looked at other options. One is a shared helper that hides the GetObject + TransferLocalRef pattern. That would add indirection to generated-style binding code and does more than this cleanup needs. Another is to leave the boolean paths alone and only touch the object ones, but that leaves the inconsistency I'm trying to get rid of. Returning the expression directly is the smallest change that leaves identical behaviour.

There are a few edge cases to check. If GetObject gets a null handle back from a Java method that returns null, it should still yield null, because the same expression is used. Exceptions from the JNI call propagate exactly as before. The comments on ownership (TransferLocalRef stopping local references from piling up in Create, the returned Intent in SetupVrIntent possibly being the same Java object as p0) have to stay attached to the return line they describe. I also need to make sure no method reads __ret or __rm again after assignment. If one did, inlining would change its meaning. I'll check every site before converting it.

The work touches several binding files beyond this one: IDaydreamListener's Stub, ControllerListenerStub, IControllerListener's invoker, and probably others with the same pattern that still need a look. For tests, a build that compiles cleanly is the main check. Beyond that, calls such as DaydreamApi.Create and IsDaydreamReadyPlatform on a device or emulator should return the same results as before. Repeated Create calls should not leave local references piling up, which confirms TransferLocalRef still applies. OnTransact dispatch from a subclass should still reach the base Java method without re-entering the override.